The frag limit setting is looked up by a string key that is typed out separately wherever it is read or written. If the room property key and the saved-preference key ever drift apart, the chosen frag limit silently falls back to the default. The match scoring should always use the limit the player picked.

Today NetworkLauncher writes the room's frag limit under its FragLimitKey constant. It takes the value from PlayerPrefs.GetInt("FragLimit"), a hand-typed literal. Director keeps its own private fragLimitKey set to "FragLimit". It uses that key both to check the room's CustomProperties and as the PlayerPrefs fallback in GetMaxScore. So the same name lives in at least three places. The room lookup only works while FragLimitKey happens to hold the same text. If any copy is renamed, GetMaxScore misses the property, and PlayerPrefs.GetInt quietly returns its default, which the Mathf.Clamp(fragLimit, 1, 50) call pushes up to 1. Nothing fails loudly.

I'll make NetworkLauncher.FragLimitKey the single source. I'll read PlayerPrefs through it, drop Director's private constant and refer to the public one, and note in the doc comment that the preference is saved under the same key. I'm not adding a separate preferences constant, because the room property and the stored preference are meant to be the same name. FragCountHandler, which probably saves the preference, should use this constant too; that still needs a look. A test should check that a value saved under the key reaches GetMaxScore both offline and through room properties.